The module settings screen lists the "additional" columns of the product description table so a user can map them. It should hide the standard osCommerce columns, but today `products_viewed` shows up in the first free additional-field box as if it were a custom field. The additional-fields list dialog marks it ">>Additional Field<<" too. That column is a normal part of the shop schema, so users are invited to map a counter column as extra description data. Only the genuinely extra columns should appear in both places.

The routine in the `Modules` partial class walks the columns of the products description table. It fills `tbDescrFieldName1` through `tbDescrFieldName10` in turn, bumping `FieldNumb` each time a column is accepted. Each `ElseIf FieldNumb = n` branch accepts a column only if it is not one of the known standard names: `language_id`, `products_name`, `products_url` and a view-counter name. The first four branches also check `products_description`. The name the code compares against for the counter is `products_views`. The osCommerce schema calls that column `products_viewed`, so the comparison never matches. The counter passes every check and lands in whichever box is next free, usually the first.

The cause is a misspelled literal, not a logic error, so the fix is to compare against `products_viewed` in every branch. The ten branches repeat the same condition chain, except that branches five to ten omit `products_description`. I could fold them into one exclusion set and index the text boxes, and the repetition suggests that. But that is a larger rewrite of a form routine I am not otherwise touching. The narrow correction keeps the risk low and is easy to review, so I am correcting the literal in all ten places.

The same misspelling sits in `ListAdditionalFieldsDescr`, which decides per column whether to show ">>Additional Field<<". If I fix only `Modules`, the two views disagree about what counts as additional. That dialog needs the identical correction in its `ColName` check. There may be other places in the project that spell the column `products_views`, for example SQL or import code that reads the counter. Those still need a search and a look before I call this done. I am not assuming there are none.

One edge case: branches five to ten do not list `products_description` among their exclusions, while branches one to four do. In practice the description column normally comes early, when `FieldNumb` is still low, so it is caught. The inconsistency is worth a separate look rather than something to fold in silently here. Also, a shop schema that really has a custom column named `products_views` would now be shown as additional. That is the right outcome, since it is not a standard column.

A test should set up a description table with the standard columns, including `products_viewed`, plus one or two custom columns. It should then open the module settings and check that `tbDescrFieldName1` holds the first custom column and never `products_viewed`. It should also check that the boxes fill in column order without gaps. A companion check on the list dialog should confirm that `products_viewed` is not tagged as an additional field while a custom column still is.